When a GNSS card firmware upgrade is interrupted after the card is set up for its image but before the image is sent, the card is left reporting that it is ready for data. A later upgrade attempt against that card currently does not complete. Firmware manager should recover from this state and finish the upgrade, reporting success, so an interrupted upgrade never leaves a card stuck.

In the SL_RESET state the firmware manager only proceeds when the card's status message contains NOT_STARTED or READY_FOR_SETUP. When that happens it calls softLoadReset() and moves on to SL_SREC_1. A card left behind by a broken-off earlier upgrade reports READY_FOR_DATA instead, so this check never matches and the upgrade cannot move forward. The fix is to accept READY_FOR_DATA in the same condition. I reset the card rather than adding a shortcut that jumps straight to sending data. A reset brings the card back to a known starting point, and the setup records are sent again. That avoids trusting whatever setup the interrupted run left half-done. Other states that may also see READY_FOR_DATA still need a look, but this one is where a restart first stalls.

The test should reproduce the stuck card as closely as it can. It starts the GNSS bootloader simulator and connects to its port directly. It sends the commands an interrupted upgrade would have sent: enable SOFTLOADSTATUSA logging, SOFTLOADRESET, then one SOFTLOADSREC S0 record. Then it waits up to 5 seconds for READY_FOR_DATA to appear and asserts that it arrived. After that it runs the manager. The log must contain "Firmware update of GNSS card was successful" and must not contain "failed". The test needs two small helpers. One writes raw commands to the card. The other reads the shared StringBuilder under a lock, because a background thread appends to it.